The ExpPiQtStm form declares many fields that nothing uses, and BeginShow and TxtR1Show are declared in two of its partial parts. Trim the form's fields to the ones still in use, with each declared once, so the code is easier to read and paging keeps working.

Right now this part of ExpPiQtStm declares Txt0 to Txt16 as TextBox, BeginShow and TxtR1Show as String, the paging fields StatuPageBeginItem, StatuPageEndItem, StatuBeginRecNo and StatuEndRecNo, and YBY, which has no type and so is Object. Another part of the same class also declares BeginShow and TxtR1Show alongside CHK. If both parts belong to the same class, these are duplicate members. I keep BeginShow and TxtR1Show here and leave only CHK in the other part. That way each name lives in one place.

Before deleting Txt1 to Txt16, the Statu fields and YBY, I still need to search every part of the class for any reads or writes. This matters most for the page-fill routine. It reads the saved page-start key and ITMREC and saves the page-end markers, so I must confirm it stores them in other fields and not the Statu ones. Txt0 stays, because it is probably still used. The project should build cleanly, and paging should still fill fifteen records and move forward from the saved start key.